The product key grid and the hotfix grid use a bare `ColumnStyle.Button` reference. Alongside `System.Windows.Forms`, that name is probably ambiguous, which would keep the project from compiling. These screens need to build again, and their link-style button columns must behave exactly as before.

On `dgProductKeys`, the installed-count column gets `Style = ColumnStyle.Button`, a hand cursor and a centred header, so clicking it opens the computer list for that row. The hotfix grid sets up its link columns the same way. `System.Windows.Forms` also has a `ColumnStyle` type, used for table layouts, so with both namespaces imported the compiler can probably no longer tell which one is meant. I still need to check the file's using directives to confirm this.

One fix is a using alias. Instead I will fully qualify the enum as `Infragistics.Win.UltraWinGrid.ColumnStyle.Button`. That matches the existing `Infragistics.Win.HAlign.Center` on the next lines and leaves nothing to collide with later. I will make the same change at both button-style sites in the hotfix grid. A search for other bare `ColumnStyle` uses is still needed. To verify, the build should succeed, and the count column should still render as a clickable button with a hand cursor that opens the computer list.